Reloading after tutorial step 19 decides whether to spend reserve ammo based on the weapon held when the reload finishes, not the slot being reloaded. If the player switches weapons mid-reload, the wrong slot's reserve is kept or spent. The reserve should follow the slot actually reloaded.

In the reload completion, fillcount is the smaller of the magazine's free space for slot idx and that slot's reserve, and it is added to bulletCurrentCount[idx]. When gameControl.teachingStep is 19, the reserve bulletCurrentTotal[idx] is reduced, unless weaponMode is WEAPON_BUTTON_B. But weaponMode is whatever is selected at the moment this runs, while idx is the slot being refilled. A switch during the reload makes the two differ. Slot B can then lose reserve, or another slot can refill without paying.

I'll compare idx itself against slot B's index. That index probably equals WEAPON_BUTTON_B minus WEAPON_BUTTON_A, if idx is computed that way elsewhere, which I still need to confirm. Reading weaponMode earlier would not help, because the switch happens during the reload. A test should start a reload, switch weapons before it ends, and check that only the reloaded slot's reserve changes, and that slot B's reserve never changes.